The project does not compile because the schema-metadata helper module and several report-builder and workspace types are each declared in more than one file as separate, conflicting definitions. Each should become one coherent definition with one copy of each member, keeping current behaviour.

Visual Basic rejects two non-partial declarations of the same name in the same namespace. In this file, ReportBuilderSchemaMetadataHelpers is declared as a plain Module. It holds the comment-stripping regexes and IdentifierNormalizeRegex. Another file also declares it, as Friend Module. The same clash happens for ReportBuilderPayloadOptimizationDecision, BridgitWorkspaceContext and BridgitWorkspaceHandoff. I could fold everything into one file, but marking each declaration Partial keeps the current file split. Modules default to Friend, so this file's module can stay without a modifier and still agree with the Friend partner.

Once the pieces merge, duplicate members collide. That means NormalizeIdentifierToken has to exist only once. The duplicated properties on the decision and workspace classes also need one home each. For the decision class, the kept PolicyName default is "quality_first_active" rather than "". Tests should confirm that the project builds. A test should also pin the remaining NormalizeIdentifierToken behaviour, probably "Order-Items" to "ORDERITEMS" and null to "", and the defaults of the surviving properties.